In coopFlippableOption, both changeActive and Update compare booleans against a local `val` that is always true (`Enabled == val`, `data.isFlipped == val`). This reads oddly and hides the intent. Tidy these checks so the flip logic is plain to read, with no change in behaviour.

Right now changeActive and Update each declare `bool val = true` and then test `Enabled == val` and `data.isFlipped == val`. Comparing a bool to true gives the same result as using the bool directly, so the local adds nothing. It also makes a reader wonder whether `val` might someday be false. I mean to drop the local in both methods and test `Enabled` and `data.isFlipped` directly. In Update, the `checkFlip != data.isFlipped` part of the condition stays as it is.

Behaviour should be identical. Each branch still activates optionLeft when flipped and optionRight otherwise. Since these are plain bools there is no nullable or three-state case to worry about. The parts of both methods I am not touching, including how checkFlip gets updated, should keep their current behaviour. A test, if written, should check that each combination of Enabled and isFlipped sets the same optionLeft/optionRight activity as before. It should also check that Update only swaps sides when isFlipped differs from checkFlip.